The song editor dialog is hard to read and maintain because many of its private helpers, callbacks, a small page-size state type and several locals carry short names that say nothing about what they do. Examples are at, ag, bc, ca, dm, bg through bk, xr with its members b, caj and a, and locals like num2, num4 and numPages2. Rename them all so that each name says what it does, keeping behaviour exactly as it is. That way the file-removal, page-order and page-size code paths can be followed and safely changed later.

Reading the dialog, I keep having to jump to definitions to learn what a call means. After a file is removed, the handler calls ag, which only runs InitializeEmptyDirections when the song has no files left. Reloading goes through at, which reopens the song in displayEngine and then calls bc to sync the page slider and box with the song's total pages. The MIDI button passes ca as the save callback, and ca swaps the old command for the new one on the song. The page-order handler finishes with bg, bh, bj and sometimes bi and bk. None of these names carries meaning, and the locals num2, num4, numPages2 and pageInfo2 make the remapping logic harder to check.

The cause is naming only. The logic itself looks deliberate and is already commented. Examples are the pre-removal copy of the page order, the rule that keeps a link if either end falls in the old range, and the early return when the page count changes. So I rename and leave everything else alone. at becomes ReloadPages, ag becomes UpdatePagesAfterFileRemoved, bc becomes UpdatePageControls, and ca becomes OnMidiCommandSaved. dm becomes ApplyPageSizeToAllFiles. bg, bh and bj become RemapLinkPages, RemapSmartButtonPages and RemapPageInfos, bi becomes OnPagesAdded, and bk becomes CopyPageOrderTo. The locals become removedFileIndex, endPage, newNumPages and pageInfo.

The page-size button builds an xr object holding the dialog in b and the first file in caj, and passes its method a as the per-file callback. I could replace that object with a lambda that captures the file. That would change the code's shape, though, and this should be a pure rename. So I keep the small type and call it FirstFilePageSize, with members dialog, file and Apply. Its name should say plainly that the size comes from Files[0]. I also keep the existing behaviour where a song with no files throws at that index and falls into the catch, since the comment documents it.

These are private members of a partial class, so every call site has to be updated across all its parts, not only this one. at alone is called from the dropped-file path, ExecuteRemoveFile, the file move, the text-document edit, the add-file path and another handler here. bc is also called after the song opens. The compiler will catch missed call sites, but I still need to check whether anything refers to these members by string, such as reflection or XAML bindings. That seems unlikely for private methods.

I have to watch for clashes. The new local pageInfo is declared inside the loop, so I need to make sure no other pageInfo is in scope in that method. newNumPages must stay separate from numPages, because the comparison between them decides the early return with RecalculateTotalPages, OnNumberOfPagesChanged and the label update, versus the plain Refresh. The test for OnPagesAdded must still compare the new count against pageOrderBeforeRemove.PageCount.

Tests should show that nothing changed. Removing the last file should still reset the directions. Adding a file should still reload pages and update the controls. Changing a page order so the count grows, say from 3 to 5, should still remap links, buttons and page infos against the old order, add info for the extra pages, and update numPagesLabel. An unchanged count should only refresh. The page-size dialog should apply to the first file through the state object, and to all files through the other callback.